The data object test still locates the loaded production order line by calling FindRowByBxID on ProductionOrders_Lines. Production order lines now come from the data-object row model, where that lookup should no longer be relied on. The test should find the "OP1" line some other way so that it keeps building and keeps checking the same round-trip.

The test loads order 11 with FindByDocEntry and checks BeginTime. It then takes the line with BxID "OP1" from ProductionOrders_Lines and asserts its RowType is Operation. It also asserts its operation's resource requirements: tool resource "R1" is found, and there is no work-center requirement. The new code that builds lines from bill-of-materials lines works with BxPPSDataObjectSet row types and sets line.BxID itself. So the lines collection is probably a list-like set of object rows, and I should not expect a generated FindRowByBxID helper there.

The smallest fix is a plain predicate lookup, Find(l => l.BxID == "OP1"). It matches by the same key and leaves every later assertion as it is. If no line matches, Find returns null and the next assertion fails with a null reference. That is acceptable in a test. The other finder methods on ResourceRequirements stay in use, so I still need to check that they exist on the new types.